Messages built from the DAConsts string constants do not come out as proper resource text. This affects exceptions in the Sdac dump code and elsewhere, such as the wrong-table-count error, as well as the "table data" and backup header comment lines in generated SQL dumps. Users see the raw constant rather than the resolved, localizable message. Every place that builds a message or dump comment from DAConsts should produce the real resource string. Error reports and dump headers must read correctly and be translatable.

In the dump routine, the code throws with DAConsts.SWrongTblCount when a query is given for more than one table. It passes DAConsts.SBHCaption as the format string to SysUtils.Format with the version, server and database arguments. The per-table header uses DAConsts.SBHTableData with the table name. Each of these uses the constant's value directly. DAConsts entries are probably resourcestring-style identifiers whose text has to be fetched through the runtime's resource loader, and the project already provides that loader as Borland.Delphi.Units.System.LoadResString(Type, id). Used raw, the constant gives the wrong text, and any translated resource is bypassed.

I'll wrap each DAConsts reference in LoadResString(typeof(DAConsts), ...) right where it is used. I won't add a cached helper or change DAConsts itself, because the call sites already follow one uniform pattern that a mechanical wrap fits. The ordering matters for format strings. For SBHCaption and SBHTableData the text has to be loaded first and then handed to Format or AddLineToSQL with its arguments, so the placeholders come from the resolved resource. The same holds where a message is concatenated, such as SCannotConvertType followed by a type number, and where it is passed to DatabaseError or DatabaseErrorFmt.

This can't stay local to the dump file. Every DAConsts use across the Dac and Sdac units needs the same treatment: the attribute, filter, field, blob, macro, connection and empty-SQL errors. Other callers still need a look. Tests should check that the thrown message for a multi-table query with a Query set equals the loaded SWrongTblCount text. They should also check that a generated dump with GenerateHeader on contains the formatted, resolved header and table-data lines.